The main MDI menu has items for supplier rate comparison, importing masters from Easy GST, and the GST return summary, but clicking them does nothing. Each should open its matching screen, so users can reach these features from the menu like every other item.

In this part of the MDISAcc partial class, the existing menu click handlers follow one pattern. They hide ToolStrip2, then show a form through My.Forms, for example GPSREG. The three new menu items, SUPPLIERRATECOMPARISIONToolStripMenuItem, IMPORTMASTERFROMEASYGSTToolStripMenuItem and GSTRETURNSUMMARYToolStripMenuItem, have no Click handlers here yet, so clicking them has no effect. I'll add one Handles-bound handler per item, opening FrmRateCmpr, EGSTParty and GlobalSummary.

I'm matching what sibling partials of MDISAcc do and not inventing a shared dispatcher. The import item mirrors the Easy Office and Easy VAT import handlers, which set ShButton = False before hiding the toolbar, so I set ShButton for the Easy GST import as well. I still need to check what ShButton controls in EGSTParty. The other two handlers don't touch ShButton, like the GPSREG one. I also need to confirm that the menu items exist in the designer under these exact names, including the "COMPARISION" spelling, or the Handles clauses won't compile. A quick test is to click each item and check that the right form opens and the toolbar hides.